The yellow-green info popup gets its bear icon and its arrow-right button glyph from PostIconFontHelper, while other screens are moving to a shared icon source. Icon glyphs should come from that single shared source so that icons render the same way app-wide and are maintained in one place.

Today YellowGreenInfoPopup sets the glyph on its 40-size icon to PostIconFontHelper.YearBearGlyph, and the glyph on its "next" PostIconPrimaryButton to PostIconFontHelper.ArrowRightGlyph. Other pages, such as DalmeNixTermsOfServicePage, are switching from font-specific helpers like FontAwesomeIconFonts to the static Icons class, which holds plain Unicode glyph constants. I am adding YearBear and ArrowRight there (with CircleInfo for the terms page) and pointing this popup at them. I am not keeping a separate helper entry, because the goal is one source for all glyphs.

In this file I write the reference as Icons.Icons.YearBear. Inside this namespace a bare Icons probably resolves to the RenveRio.Mobile.Ui.Controls.Icons namespace, not the class, so the double qualification is needed to reach the class. Margins, GlyphSize 40.0 and the NextCommand binding stay the same. Because the new values are Unicode characters, not a custom icon font, I still need to check that the controls render them correctly with their current font family. A quick visual check of the popup should confirm that both the bear and the arrow appear.